Adrenaline never adds any damage. Its follow-up hit is always 0, even when enemies are plainly visible to the hero. The skill should add a share of the hero's damage for each enemy the hero can see, including the one being attacked. Right now the skill is dead weight, and the tests that mention its follow-up quietly assume it does nothing.

Adrenaline's sight check runs a Physics2D.Linecast from the hero to each enemy, masked to the wall and enemy layers. It returns true only when the cast hits nothing. The enemy being checked sits on the enemy layer, so the cast almost always ends on that enemy's own collider. Every enemy therefore reads as out of sight and the bonus stays at zero. My fix keeps the same linecast and also accepts a hit whose transform is the target enemy. A wall or a different enemy in between still blocks the view. I prefer this to dropping the enemy layer from the mask, because enemies standing in front of one another should still hide each other.

The test needs a controlled scene. I set the hero's CriticalHit chance to 0 and place one enemy next to the hero. I put a second enemy along a free line in another direction. I move the remaining enemies off both of the hero's axes, which probably leaves them out of sight. Then I expect the damage to be pureDamage plus the truncated bonus for two seen enemies, the attacked one and the other. The 0.1 per enemy is probably the default damagePerEnemy and is worth checking. The existing retaliation test's comment claims the follow-up hit is 0, which will no longer be true, so it needs rewording. The plain hit test in the other file should set damagePerEnemy to 0 so its exact damage check stays isolated.